The function-code window switches its view with n80: at n80 = 2 (VG5 compatible mode) it shows only compatible-mode codes, and at 0/1 only the others. Nothing currently decides which codes count as compatible-mode. That decision should come from the definition file, so files without such a setting keep showing every code.

The n80 view filters on one yes/no question: does a code, or a group node, belong to VG5 compatible mode? The group tree and its rows ask by initial, and the full list asks by full code like "SF01". So the answer has to depend on the initial alone. I strip trailing digits so "SF01" is judged as "SF". I get the list from the open definition file, via funcCodeCollection.getOpenDspFile() and API.DefineFile.Read(path, true).Get("VG5"), where a "#VG5,F,E"-style header names the compatible initials. Hardcoding initials in the loader is the alternative, but it ties the rule to one model.

For the edge cases, a missing or empty path, a nonexistent file, or a file without the header all return false. Under n80 = 0 that means every code shows, which keeps the shipped files unchanged. Tests should pin down the digit stripping, the no-header case, and that tree and list agree. I still need to check that each filter caller uses this method, and to consider caching the file read.